Several things in the campaign flow are off. Proposing a tax-law referendum only costs voters, although the party should also pay 20 in money. The money figure in the game UI can go stale after a turn or after withdrawing a calendar entry. A parliamentary research vote picks its options when the vote is created, not when its week arrives, so it can offer research the country already holds by then. The money charges, the on-screen money and the research options should all match the real game state, and the tests should check this.

Today, confirming a law in UILaw takes 0.5 to 1.2 voters, replaces the week's entry with a `_Referendum`, then closes and autosaves. No money leaves the party. The referendum test reads `money` just before `Withdraw()` and expects a drop of 70, so it never sees what the proposal costs. I'll charge `RemoveMoney(20)` in `Confirm` and update its summary comment. In the test I'll read `money` before the turn, assert `money - 20` right after it, and expect `money - 90` after the withdrawal. That also proves the 20 and the 70 add up instead of one replacing the other.

The money label needs the same attention. The calendar window close path refreshes the turn display but not the general values, so after a withdrawal the label can lag. I'll add `Calendar.Game.Refresh()` next to `RefreshTurn()`. The tests should compare `MoneyValue.text` against the real figure with `StartsWith(value + " (")`, both after a plain turn (money − 18) and after the withdrawal. I'm only checking the prefix because the part in parentheses is probably the balance, and I don't want to tie the test to it.

For research, `_VoteResearch` shuffles `ResearchesAvailable` in its constructor. The vote exists well before week 8, so its options reflect an older state. A cleaner fix than re-filtering at vote time is to draw the options in `Begin()`, before calling `base.Begin()`. `Researches` then needs to start as an empty list, so `Options` works before the week starts. The test gives the country researches 1, 2 and 3 up front and then expects the vote to offer exactly 4 and 5. That checks both the exclusion and the case where fewer than three candidates remain. The winner gets appended, so I'll compare it with `Researches[3]` instead of `Single()`.

Other tests need a look too. The load test should confirm that loading puts back the saved money and the turn label after an unfinished poll purchase. The turn test had only loose population asserts, which should become exact values under fixed inputs.